The DNS record type enum uses mixed naming. Some members carry an RR_ prefix in upper case (RR_PTR, RR_TXT, RR_OPT, RR_NSEC). Others, such as A, Aaaa and Srv, are plain Pascal-case names. That makes the record model and the packet serializer/parser awkward to read and inconsistent with ordinary .NET naming. The wanted outcome is that every record type is referred to by a consistent Pascal-case name everywhere it is used. Encoding and decoding behaviour must stay exactly as it is.

The serializer and parser in this file switch on DnsRecordType. The write path has branches for A/AAAA-style addresses, PTR, TXT, SRV, OPT and NSEC, and the read path reconstructs the matching record objects. The PTR, TXT, OPT and NSEC branches still name RR_PTR, RR_TXT, RR_OPT and RR_NSEC. The record classes in the model file already set Type to DnsRecordType.Ptr, Txt, Opt and Nsec, alongside A, Aaaa and Srv. Once the enum members are renamed, those old case labels stop compiling, so this file has to switch to the new names.

I am doing a straight rename and not adding aliases or keeping the old RR_ members. Duplicate names would keep the inconsistency alive, and the type is internal, so there are no outside callers to protect. The case bodies stay as they are: the PtrRecord target handling, the TXT attribute loop, the OPT option loop and the NSEC bitmap length all remain. Only the label names change.

The numeric values must stay the same, because they go onto the wire. If the enum declaration is reordered or renumbered during the rename, every packet breaks silently. So I need to check that the declaration keeps explicit values: 12 for PTR, 16 for TXT, 41 for OPT and 47 for NSEC. I also need to search the rest of the project for any leftover RR_ references. A test should round-trip a packet containing PTR, TXT, SRV, NSEC and OPT records through the writer and the parser. It should then assert that the bytes and the decoded types are unchanged, with the type codes checked explicitly.